In the DDR Ref2 voltage table, the upper range keeps generating entries past code 254 and stores them all as 254. Several voltages then share one register code, so choosing one of those voltages gives an ambiguous setting. Each listed voltage should map to its own distinct code.

Right now the high run loops from k3 up to offset2, which is (123500 - k4) / 500 + k3. With k4 = 30000 and k3 = 128, the comments put that at 315. Every index above 254 is clamped to 254 in DDRRef2ToSMBVal, while DDRRef2 keeps climbing by 500. The result is a tail of distinct voltages that all point at code 254. A lookup from value to code works, but the reverse direction and any UI that lists the values are misleading. I'll stop the loop once i exceeds 254 by adding that bound to the condition.

I'm keeping offset2 as the divisor so the step stays at 500. Code 254 then gives 93000 rather than 123500. That means the top of the range shrinks, and I'll reword the comment to say so. The ternary clamp becomes dead code but does no harm. The same loop in the sibling board classes needs the same bound. A test should pin down that the last entry is code 254 at 93000, and that no code repeats in the high run.